The WhatsApp session code uses two different enum types for the same idea: session status, device mode and job status. Values from the provider and values in our link and session models do not line up, so comparisons and assignments break. Each concept should have one consistent type everywhere.

VelratoWhatsAppSessionLinkPreview and VelratoWhatsAppSessionLinkResult declare Status as VelratoWhatsAppSessionStatus. The provider side works differently. GetSessionStatusAsync returns a SilaWhatsAppSessionStatusResult whose Status is probably SilaWhatsAppSessionStatus, and that value feeds RecordStatus and the Connected checks. Two parallel session-status enums mean every hand-off between the provider, the worker, the repository and these DTOs crosses a type boundary. I am settling on SilaWhatsAppSessionStatus for session status, because that is the provider-facing type. I am not adding conversions at each boundary, since that would keep both enums alive and leave room for drift. Device mode and job status go the other way and use the Velrato enums. The old StandaloneManual check becomes Independent.

Both DTO properties in this file switch to SilaWhatsAppSessionStatus. Several other places must follow: the FrmWhatsAppCenter comparisons against Connected, the details and remote-summary classes, the repository's UpdateSessionStatus and UpdateSessionMetadata, the CType cast from the stored integer, and the worker's RecordStatus and its Unknown guard. The stored column is an integer, so I still need to check that SilaWhatsAppSessionStatus uses the same numeric values as the old enum. A test should round-trip each stored status value and confirm that a Connected link result skips the QR prompt.